Replacing a program file on the device through __main_mexist sends the wrong copy. The existence check looks for the file by its bare name under the program folder, but the copy sent comes from the PC data folder. That folder may hold a different version of the file, or no file at all. The device should receive the same file that was checked for.

At present __main_mexist looks up the file by its bare name, and the doc comment says that lookup happens under the program folder. If the device already has the file, it deletes it. Then it prefixes the bare name with var__main_katpc and a backslash and calls CopyFileToDevice1 into var__main_katdev. The check and the copy therefore use different folders. When the PC folder lacks the file, or holds a stale copy, the device gets the wrong thing or the copy fails, even though the check passed.

I plan to build the source path from b4pdir with Path.Combine, the same way FileSearch resolves relative folders, rather than joining strings with a backslash. I will also update the summary comment. The "not found" message branch does not change. A test should place a file only in the program folder, run the replacement, and check that the device folder gets exactly that file's contents. It should also check that an existing device copy is replaced, not kept.